When creating the database, the "Time elapsed" messages work out seconds from raw ticks using a magic divisor and a float, then cast the result to int. The output should stay the same whole seconds, but the conversion should be clear and precise so it can be trusted.

Both "Done. Time elapsed" messages, one after AddDirectoryRecursive and one after Save, divide the tick difference by the literal 10000000.0f and cast the quotient to int. Two problems follow from this. The bare constant hides that it means ticks per second. Single-precision float also has only about seven significant digits, so dividing a long tick count through it rounds off precision for no reason. I'd rather divide the long difference by TimeSpan.TicksPerSecond. That stays entirely in integer arithmetic, truncates toward zero just as the int cast did, and names what the number means.

The result becomes a long rather than an int. Console.WriteLine formats either one the same, so the printed text doesn't change. Subtracting a TimeSpan and reading TotalSeconds would also work, but it prints fractional seconds, which changes the output. Nothing else in the file needs to change. A test would check that an elapsed span of, say, 2.9 seconds prints as 2.